Reassigning a salesperson should work for RFQs as well as orders, but the transfer request can only carry order IDs. The order entity also needs to record whether an order is a sample order, so that sample orders can be told apart from normal ones.

Today MoveSalerDto holds OrderIDs and an optional SalerID, so the transfer request is tied to orders. The new RFQ service lists "转移" (transfer) among its jobs. I would rather not add a near-copy of the same DTO for RFQs, so I'm renaming the list to a neutral Ids and adding a summary saying it names the documents (orders or RFQs) that go to SalerID. The rename breaks every caller that reads dto.OrderIDs, most likely the order service's move method and its controller, and any client JSON that posts OrderIDs. Those all need a look and an update.

Separately, the order entity gets a bool IsSample next to IsOnline. It defaults to false, so existing orders stay non-sample. Probably a schema change is needed too. Tests should check that a transfer posted with Ids reassigns both orders and RFQs, and that an unknown saler is rejected.